UserRowImporter configures and drives ImportReader through methods with single-letter names such as A, a, B and D. A is overloaded across ints, chars, bools, strings and handler types, and a differs from A only by case. As a result, nobody reading StartImport or the constructor can tell which setting each call changes. The reader's methods should have descriptive names so the importer reads clearly and is harder to misconfigure. Import behaviour must stay exactly the same.

Right now the constructor hands three callbacks to ImportReader through three calls to A, and the handler's type alone decides which slot each one fills. StartImport then calls A with an int, a char, a bool and a string, and calls a with a bool. GetReaderDelimiter and SetReaderDelimiter go through B and a(char), and ReadUsers pulls rows with D. Nothing in the code says what each call means. Overloading on char and int is also fragile, because a char converts implicitly to int. A small edit could quietly move a separator into the first-column setting.

I want one clearly named method per setting on ImportReader, and I want every call here switched to those names without changing the arguments or their order. Keeping the overloads and adding comments would leave the conversion risk where it is. From what the reader does with the value behind B and a(char), it is probably the comment character, so I name the reader's methods for that. I leave the wrappers GetReaderDelimiter and SetReaderDelimiter alone, because other callers probably depend on them. The third callback, the RowFilterHandler bound to OnRowFilter, goes into what the reader treats as its error handler. That pairing looks odd, but I keep it as it is, since this is a rename only.

ImportReader itself has to change as well. I also need to search the project for any other callers of the old names. A test should feed a small file through StartImport and ReadUsers and check that the trimming, the skipping of empty lines, the first data column, the separator and the comment character still behave as before.